Narrations ignore the text speed a player sets in their save slot's options. A narration types out at the same pace whatever that setting says, while other text presumably follows it. Narration should follow the current slot's text speed, so that a slot with a higher text speed finishes a narration sooner than a slot with the default speed.

In NarrativeController's narration coroutine, when textSpeed is greater than zero it calls textWriter.WriteText with the text and textSpeed. Passing that value explicitly probably bypasses whatever per-slot scaling the writer would otherwise apply, so the slot option has no effect. The simplest fix is to call the overload that takes only the text when textSpeed is positive and let the writer choose the speed. I still need to confirm that overload really reads the current slot's scale from ISlotOptionsService. The branch for zero or less still passes 15f, as its comment says. I keep that fallback and its comment unchanged.

The test should prove the behaviour end to end rather than check a number. In NarrationTests I boot, select slot 1, call SetTextSpeedScale(3f) and Save, then switch to slot 2, which keeps the default. I trigger a NarrationOptionLauncher and count frames until E_NarrationFinished fires. The loop is capped at 1000 frames so a stalled narration cannot hang the run. Then I switch back to slot 1, run the same narration again, and assert it takes fewer frames. Time.frameCount needs a using for UnityEngine.